The album and achievement tests no longer match how a player uses these screens. The album test calls internal filter and view methods directly, so it never touches the type and tier filter controls, the SPEED stat toggle, or clicking a card and going Back. It also has no coverage of the help the album shows on first entry, which should appear only once. The achievement test covers only one pending reward. I want the tests to drive the album through its visible controls, check the first-visit help, and check that several completed achievements each pay out exactly once.

The album test currently opens the album and then calls methods by name: "Album.Filter Paint 2" to filter, "AlbumItem.View" and "AlbumItem.QuitLargeView" to enlarge a card and close it, and "SkillCard.View" to switch tabs. Each of those skips the control a player would press, so a broken dropdown or button binding would still pass. It also matches card names as bare text ending in " Paint". The screen shows clickable items in brackets, so a plain substring can also match labels or large-view text that are not cards. I'll match the bracketed form, such as "[Cole Mason Paint]", so the test checks real card entries.

I'll drive the album with screen commands instead: "select TypeFilter 2" and "select TierFilter 2" for the filters, "click SPEED" for the stat toggle, "click Eli Brooks Paint" to enlarge a card, "click Back", and "click DRIVER SKILLS" to reach the skill tab. The old test used Gus Morgan as its tier-2 example. I'll use Gus Morgan for the SPEED check and Eli Brooks for the tier check. Before opening the album I set Gus Morgan Paint's "speed" tuning to 0 through TuningManager.PaintJobs. After the first SPEED click, Gus Morgan should be gone and "[Cole Mason]" should show. The Cole Mason entry is probably a driver card that appears because the toggle changes what the filters show; I still need to confirm exactly what SPEED does. A second click should bring Gus Morgan back, which confirms it is a toggle and not a one-way filter. I keep the count of four " Paint]" lines at tier 2. In the large view I want exactly one line containing " Paint", and after trimming it should read "Eli Brooks Paint".

The first-visit help would cover the album in that test, so I mark its tutorial as seen with Profile.Instance.tutorials[11] = true. Index 11 is an opaque magic number; I need to check that it really is the album's slot.

A separate test covers the help itself. On a fresh guest profile, opening the album should show three steps in turn: "Tap a card to see it large", "one card type, one tier", and "the cards you own". Each is dismissed with Escape followed by one frame. The frame matters because the next step probably appears only after an update. After the third step, "GuiTutorialCanvas" should be gone and the album should be usable, showing "[Cole Mason Paint]" and "[SPEED]". One more Escape leaves the album. After two frames I reopen it, and no tutorial canvas should appear. That pins down that the help is shown once and that dismissing it is saved.

For achievements I also complete "Watch Out!" alongside "Social Friend", so two [COLLECT] entries should appear. I call AchiCard.CollectReward at index 5 twice: the first collects one reward, and the second, on the card now at index 5, collects the other and shows "COMPLETED". This depends on collected cards reordering so that index 5 points at the remaining one, which I should check in the list ordering. Gold should rise to 75 from the 70 the old test expected, so Watch Out! probably pays 5. After going back and reopening, no [COLLECT] should remain, and the stored Achievement_Social Friend value should still be 2. I rename the test to the plural to match.

These tests need the named screen elements to exist: TypeFilter, TierFilter, SPEED, Back, DRIVER SKILLS, and the tutorial canvas. If any of those names differ in the album and tutorial code, the tests will show it.